The C# for our record types (PullPattern in datascript.pull_parser, and Function, Aggregate and RulesVar in datascript.parser) is full of redundant `(object)` casts on arguments. Values that are already `object`, or that widen to it on their own, get cast anyway: keywords, strings, `this`, `null`, `this.__extmap`. This makes long call chains in `seq`, `without`, `assoc` and `empty` hard to read and review. I want that noise gone from these files. Every method must keep exactly its current behaviour and keep calling the same overloads.

Right now almost every argument in these record classes is wrapped in an explicit `(object)` cast. In PullPattern this happens everywhere. `valAt(key, (object)null)` has one. `RT.count((object)this.__extmap)` has one. `invoke((object)this, (object)entry)` in `cons` has two. `MapEntry.create((object)k, (object)found)` in `entryAt` has two. The nested `seq` and `without` expressions have them on every level. None of these casts changes which method is called: every target parameter is typed `object`, so a `Keyword`, `string`, `IPersistentMap` or `this` widens implicitly. The casts only add length. The worst cases are `seq` and `without`, where one statement spans three or four invocations and the real structure is hard to see.

The cleanup is to drop a cast only where it has no effect. The risk is overload resolution, so before dropping each one I check that the callee has no overload that the uncast argument would prefer. `IFn.invoke` at these arities takes only `object` parameters, so string literals, keywords and `this` bind the same way. `Tuple.create` gets a single `Symbol` or `MapEntry`, and neither is an array that could select some array-taking form. `PersistentHashSet.create` in the parser file gets three keywords and still goes through the same path. The two-argument `valAt` with a bare `null` cannot be confused with the one-argument form. `RT.count`, `RT.iter`, `RT.seqOrElse` and `mapEquals` each take `object` in the slot I am touching. If any of these turns out to have a more specific overload, I keep the cast there. I don't want a silent rebinding.

Some casts are not argument noise, and I leave them alone. The downcasts on results stay: `(string)` around the `str` result in `empty`, `(IPersistentMap)`, `(ISeq)`, `(IFn)` and the enumerator casts. They are needed for compilation. The `(object)` that types the extension-map argument to the `__interop_ctor_*` helpers stays as it is. So does `(object)lookupKey` passed to `Util.hash` in `getLookupThunk`. So does `ReferenceEquals(this, (object)found)` in `entryAt`, which keeps the not-found sentinel check visibly a reference comparison. The `(object)this` returned from `get_SyncRoot` is also untouched. In the other files the same rule applies. For example, the `(object)null` meta argument to the Function constructor stays.

Behaviour has to be identical. `count`, `CountEntries` and `ItemCount` still compute 1 plus the count of `__extmap`, and their comments already note they must agree. `empty` still throws InvalidOperationException with "Can't create empty: " joined to the type name. `entryAt` still passes the record itself as the sentinel, so a key holding nil still yields an entry. `seq` still puts :specs first. `without` on :specs still pours the record into a plain array map that keeps the metadata before dissoc'ing. On an extension key, `without` still runs the result through not-empty. `assoc` and `AssocAsAssociative` still branch on `identical?` against :specs.

The same treatment goes into the other generated record files: Function, Aggregate and RulesVar in the parser namespace. Any further record files with the same pattern probably need it too. I'll check them once this file is done so the style stays consistent.

Compiling is the first check. A clean build with no new ambiguity errors tells me no call became ambiguous. Beyond that, tests should pin down behaviour through the public map interface. `create` from a map holding only :specs gives a record with a nil extension map. `count` with two extra keys is 3. `empty` throws with the expected message. `entryAt` on :specs set to nil returns an entry, while an absent key returns null. `seq` order is :specs first. `dissoc` of :specs yields a plain map with metadata kept. `dissoc` of the only extra key leaves the record equal to a freshly created one.